On the level-up gift list, the draw button for a level not yet reached is simply greyed out, so a tap does nothing and says nothing. Such gifts should look plainly locked, and a tap should tell the player why instead of being silently ignored.

Right now `InitItem` fills the grade label and rewards, then sets `DrawButton.isEnabled = data.CanDraw`. A disabled UIButton swallows clicks, so a player below the level gets no feedback at all. I want the item to stay clickable and show a lock instead. I'll drop the `DrawButton` field for a `LockMark` GameObject that is shown exactly when `CanDraw` is false. Whoever handles the click must then check `CanDraw` and show a small tip rather than draw. That mirrors what the guild map now does for locked levels through `TipsManager.Instance.ShowSmallTips`. Where that click handler lives still needs a look, since it is not in this class.

The prefab has to change with the code. It needs a lock sprite assigned to `LockMark`, and the draw button has to stay enabled so the click gets through. Anything else that reads `DrawButton` probably needs updating too. A test should pin down that `LockMark` is active if and only if `CanDraw` is false. It should also cover that the item is activated in both cases, and that a click while locked tips without sending a draw.